The speech model setting uses old names for the compact model (Compact in the settings, LightModel in the tier service) that disagree with the Automatic/Standard/Light preference the tier rule works with. The home window's saved position also lacks a type to hold it. Settings should load cleanly, with a missing speech model value meaning the light model.

Today `AppSettings.SpeechModel` defaults to `ModelTierPreference.Compact`, and `ModelTierService` compares against `ModelTierPreference.LightModel`. The tier rule only speaks of `Automatic`, `Standard` and `Light`, so those two names are probably stale and no longer match the enum. I am settling on `Light` as the one name for the compact model rather than keeping an alias: an alias would leave two spellings for one choice. The default stays the same model, and its doc comment now says "Light, the compact model" so the link is still visible. The service check becomes `is not ModelTierPreference.Light`.

`AppSettings` clamps sizes and drops window bounds that are too small, so it needs a record for the home window's bounds. I am giving it X, Y, Width and Height in pixels, plus an init-only `Scale` for the monitor scale they were saved at. Bounds saved without a scale read as 0, meaning unknown, so older files still load. Tests should check that a settings file with no speech model loads as `Light`, and that bounds with no `Scale` come back with 0. I also need to check how the enum serializes, because settings files that stored "Compact" or "LightModel" as text would no longer match any member.